In the attenuation view model, the pre-run check in CheckIsRunAutoSet and the carrier sweep in the auto-set measurement use local names that hide what they mean. The check's flags are called Is and IsF. Two of the three carrier measurements carry a "tmp" prefix, while the right-hand one does not. Anyone reading or debugging the check that decides between "clear existing data" and "no frequencies in the table", or following the three-point carrier sweep, has to work out these meanings again each time. Please make the local names self-explanatory and consistent, with no change in behaviour.

Today CheckIsRunAutoSet walks every row of Table. For any row with a value in ColumnFrequency, it sets IsF to true. If that row also has a value in ColumnSignal, ColumnSignalLeft or ColumnSignalRight, it sets Is to false and stops. After the loop, a false Is leads to ShowMessageClearData, and the method returns false if the user declines. Otherwise, a false IsF shows the "no frequencies" error and returns false. Is starts true and IsF starts false. The logic is fine, but Is gives no hint that "true" means nothing has been measured yet. IsF only suggests "frequency" through one letter.

The auto-set branch further down declares three nullable Measurement locals for the carrier and its two neighbours. Two are named tmpCarrier and tmpCarrierLeft, and the third is already carrierRight. They are not temporary in any meaningful sense. Each one holds a real measurement that survives to the end of the block, where its ValueCarrier is written into SignalCarrier, SignalCarrierLeft and SignalCarrierRight. The mismatch in prefix makes it look as if the right-hand value were handled differently, and it is not.

I will rename the flags to isNotMeasured and isFoundFrequency. That keeps the existing initial values and the exact conditions, so the branches read as they behave. I considered inverting the first flag to a positive "has measured data", which reads more naturally. That would mean flipping the initial value, the assignment in the loop and the test after it. A pure rename is easier to verify as behaviour-preserving, so I am not inverting it. For the measurements, I will drop the "tmp" prefix so all three match carrierRight: carrier, carrierLeft, carrierRight.

Every use of these locals has to move with them. For the carrier pair, that means the three frequency branches (freq == 10000, the branch with CurrentDelta of 100000, and the general branch), each of which assigns and null-checks carrier and carrierLeft. It also means the combined null check after CurrentFrequencyHF is restored to freq, and the rounding lines that use isLog. The order of generator switching and measurements, the delta arithmetic, the early returns on null, and the two-decimal rounding in logarithmic units all stay exactly as they are. The explanatory comments about restoring CurrentFrequencyHF and about rounding still apply unchanged.

All the renamed identifiers are method locals. No other file can depend on them, so nothing outside this class needs touching. I still need to check that carrier, carrierLeft and the new flag names don't collide with fields or properties of AttenuationAempViewModel or its DetectionFSTEKViewModel base, since a local would silently shadow one. I also need to check that no other local in these methods already uses those names.

Since behaviour must be identical, tests should cover CheckIsRunAutoSet's three outcomes. A table with frequencies but no signals should proceed. A table with a signal value in any of the three signal columns, in a row that has a frequency, should trigger the clear-data prompt. A table with no frequencies at all should produce the error and return false. For the sweep, a test should show that a null from any of the three measurements aborts with false. It should also show that, on success, SignalCarrier, SignalCarrierLeft and SignalCarrierRight receive the centre, left and right values in the right order, rounded only when the selected analyser works in logarithmic units.